The patient profile's seven tabs, and the print report's journals and tag, only show their content because their views force bindings to refresh once loaded. The view models should notify bindings themselves, so content assigned after the view model becomes the DataContext appears without view-level workarounds.

Today the profile view hooks Loaded and, for every TabItem in tabs, calls UpdateTarget on its Content binding expression. It does this because ProfileViewModel's tab view properties are plain properties that ProfileController sets after the view model became the DataContext, so the bindings never hear about them. The print view does a cruder version of the same: it nulls and resets DataContext on Loaded so that PrintViewModel's Journals and Tag are read again. Both tie correctness to timing. Loaded can fire more than once, and any assignment made after it is still missed.

The real fix is for the view model properties to raise change notification, which I need to do in the view models. Then the Loaded handler, and the System.Windows.Controls and System.Windows.Data usings it alone needs, can go. A test should pin down that assigning each tab view property on ProfileViewModel, and Journals and Tag on PrintViewModel, raises PropertyChanged. It should also check that a tab shows content assigned after DataContext is set.